In the Part 2 Chapter 3 scenes, turning the switch off and on several times makes one press of Discharge run the discharge more than once. This affects both the parallel-plate capacitor section and the dielectric section. Each press should discharge exactly once, however often the switch has been toggled.

Right now, every time the switch turns off, the handler calls `dischargeButton.GetButton().onClick.AddListener` with a new lambda. Nothing clears the earlier ones, so after several toggles the button's onClick holds a pile of listeners. A single press then calls `ParallelPlateCapacitorController.Discharge(timeToCDc)` or `DielectricController.Discharge()` once for each listener. The comment near the first site even says the handler is registered again on every switch-off.

I'll fix this by calling `onClick.RemoveAllListeners()` just before each `AddListener`, in both places. That way only the handler from the latest switch-off stays attached. The Ch2 manager gets the same change. I'm not keeping a single cached delegate for `RemoveListener`, because the lambdas capture section state, and clearing the list is simpler. One caveat: this also drops any other listener someone attached to that button. I still need to check that the same `dischargeButton` isn't wired up elsewhere, for example by other sections. A test should toggle the switch off and on N times, press Discharge, and confirm that Discharge is called once.